Resizing the game window does not letterbox the picture. The old resize handler centred on the player and set a viewport that was never applied to the window. A wider or taller window should keep the game's aspect ratio, with equal bars on each side. The test helpers also need a way to read back the viewport the window actually uses, so tests can check this.

The test helper class already reaches into CSFML through DllImport to read native state: music volume and loop, and sound status, each taken from the wrapper's private handle field. Nothing reads a view's viewport yet. Reading the managed View.Viewport property would only echo what the game assigned. Asking the native side through sfView_getViewport on the view's "Handle" shows what the window really holds after SetView. The import targets libcsfml-graphics.so.2.5 rather than the audio library, and it returns SFML.Graphics.FloatRect by value. I am assuming that struct's layout matches the native float rect; that still needs a look.

The game's OnResized has to compute the bars from newScaledWidth against mode.Width and then call window.SetView so the viewport actually takes effect. For the test, at 1280×720, the horizontal bar is 100 pixels per side, so the viewport should be (100/1280, 0, 1080/1280, 1). The test must restore the 1080×720 size in a finally block so the tests after it are not affected.